Callers ask for "load a transaction by its ID" under different enum member names. This file uses ByTransactionID, while other screens use DBFind_TransactionID, FindByTransactionID and eTransactionByID. The single-transaction lookup should go by one consistent name in every caller, so the lookup options are easy to find and don't drift apart.

In this settlement history control, the lookup happens in two places. The row-initialize path reloads the original receipt using OrigTransactionID so it can show "From:" with the bank account name. The other path reloads the selected row's TransactionID before building a new transaction. Both call TransactionList.DBFind with DBFindEnum.ByTransactionID. The payroll, sweep and purchase order controls each spell the same lookup differently. The enum members are being consolidated, with TransactionByID as the one name for fetching a single transaction by ID. So this file has to switch to that name, or it will probably stop compiling once the old member is gone.

I'm changing only the name and leaving the ID arguments and the Item(0) access exactly as they are. Behaviour should not change, and I'm not touching how an empty result is handled. I still need to check that TransactionByID maps to the same query that ByTransactionID ran. A test should confirm that both paths still load the intended transaction.